The test game world has no celestial evo. Choosing Craft and then the Celestials tab opens the combine screen with nothing to pick, so that screen cannot be exercised end to end. The world should hold a Celestial Evo that the player starts with none of. Both heroes should need one to ascend to their epic stage, so the screen can list them. Combining should cost one Water Evo and 50 gold and give one Celestial Evo. That lets a test pin down the Celestials tab the same way the element tabs are already covered.

Right now the world builder defines four evo characters: fire_larva, fire_evo, water_evo and water_larva. Each is a ProtoCharacter built with Evo(...) and given an element through Element(...). The player's evos values hold a count for each of them, with water_evo starting at 1. For each evo that can be made, the command list has a combine command named after that evo. Each hero made by Hero(...) has a single promotion stage whose recipe costs one of its element's evo. Nothing anywhere is celestial, so the Celestials tab has no content.

The combine screen probably picks its Celestials entries by name: an evo counts as celestial when its name contains "Celestial". It does not look at an element. So the new evo has to be named with that capital, Celestial_Evo, and that name has to match everywhere it appears: the character key, the player value, the icon, the command name and the "player.evos.Celestial_Evo" paths. I give it no Element params, since it belongs to no element and should not appear in the fire or water tabs. Instead I tag it with "evolve_material" and "celestial_material". Other code probably reads those tags to treat it as a material, and that still needs a check.

For the screen to list the heroes a celestial ascends, something in the heroes has to cost it. One option is to add the celestial to the existing promotion stage's RecipeCosts. That would change how every hero promotes, and would likely make the heroes show up twice in the element tabs' hero lists. I prefer to give each hero an EpicStages list instead. It holds a single ProtoPromotionStage whose only recipe cost is one Celestial_Evo. That stage carries no skins of its own, so I need to confirm the code reading epic stages copes with a stage that has no Skins. Because this is added inside Hero(...), every hero gets it. I expect the list to be Knight and Mage, but the test will confirm it.

The player needs a Celestial_Evo value starting at 0 with the matching icon. Without it the held count and the cost card have nothing to read. The combine command follows the pattern of the others. It takes one player.evos.water_evo with the message "Not enough Water Evos." and 50 of player.gold with "Not enough gold.". It then adds one to player.evos.Celestial_Evo.

Water Evo is the input, and the player starts with exactly one. The cost card should therefore read "1/1" through the ratio string, and one combine uses it all up. Holding the combine button repeats the combine, so a second try should hit the water-evo shortage and not go negative. That is the cost check's job, but it is worth keeping in mind. The starting gold also has to be at least 50 for the combine to go through, and I need to check that value.

The test should go Craft, then Celestials, then select Celestial_Evo. It should assert that the hero list is Knight and Mage. It should assert that the single cost item reads "1/1" and the resource label shows the gold sprite with 50. After pressing Combine, the evo card should read "Celestial Evo 1". The held counts should end at one Celestial_Evo and zero water_evo. That pins down the naming, the epic-stage link, the costs and the effect together.